The AudioManager keeps its Unity AudioSource in a static field named with a typo, `audoSrc`. Similar misspellings and vague names turn up across the game scripts. I want clearer, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In AudioManager the static `audoSrc` is assigned from GetComponent<AudioSource>() in the setup method. The "error" case uses it to play `errorS` with PlayOneShot. The "collection" case goes through the AndroidNativeAudio pool instead. The name is a plain misspelling of audioSrc. It makes searching for the audio source awkward, and it does not match how the rest of the code reads. The fix is a straight rename of the declaration and both uses. The field stays static and private, so behaviour does not change.

audiosecondManager has the same `audoSrc` field, and I rename it too so the two classes stay consistent. While I'm at it I also fix the nearby misnamings: `waeponID`, `ho`, `f`, `weaponP` and `temp`. I don't rename public methods or ES3 save keys, because that would break callers or saved data. Since the field is private, a compile plus a check that the error sound still plays is enough.